In the issue detail pane, the description and "how to fix" text are blank for the response-code issues whose names contain parentheses: internal and external redirection (3XX), client error (4XX) and server error (5XX). Other issues, such as "no response" or "blocked by robots.txt", show their text. Users inspecting the most common crawl problems get no explanation or remedy. Every one of these six issue types should show its localized description and fix guidance, the same way the other issues do.

The two switch statements map an issue identifier to a localized string by calling Term with a dotted path, such as "issuedesc.responsecodeinternal:noresponse" or "issuehowtofix.responsecode:blockedbyrobots.txt". Each call falls back to an empty string through `?? ""`. A blank panel therefore means Term is returning null for the six keys that contain "(3XX)", "(4XX)" or "(5XX)". Keys with colons and dots still come back, since "blockedbyrobots.txt" resolves. So the parentheses are probably what breaks the path lookup. Term most likely walks the path with a JSON-path-style selector, and parentheses are special characters in that syntax. I still need to look at how Term is implemented to confirm this.

The fix that keeps the translation files as they are is to write these keys with bracket notation: issuedesc['responsecodeinternal:redirection(3XX)']. The property name then sits inside quotes and is taken literally. I could rename the keys in the resource files to drop the parentheses instead. That would mean editing every language file and would break the direct match with the issue identifiers used as switch labels, so I prefer the smaller change here. I could also change Term itself to escape names, but that affects every lookup in the app and is a bigger risk than quoting the six paths that fail.

On the description side there are six keys, three internal and three external. On the how-to-fix side, internal and external share the "responsecode:" entries, so the same three bracketed paths each appear twice. I only touch the keys with parentheses. The robots.txt and noresponse entries work today, so I leave them in dotted form. That keeps the rest of the file consistent and avoids surprises if bracket handling ever turns out to differ. The inner string must use single quotes so it does not clash with the C# string delimiters, and the text inside the brackets must exactly match the property name in the resource file, including the uppercase "XX".

Nothing else should need to change if the resource files already hold these keys under issuedesc and issuehowtofix. I should check that every language file uses the same spelling. A language that lacks a key would still show blank text, now quietly through the fallback.

A test should call both mappings for all six identifiers and assert that each result is non-empty. It should also check that the internal and external variants return the same how-to-fix text. A regression check on a dotted key such as "url:nonascii" should confirm those still resolve. Ideally the test also runs against each shipped language file to catch missing translations.